ALTER TABLE ... DROP COLUMN lets a column be dropped even when another column's CHECK refers to it, or when a foreign key in the same table refers to it. The rebuilt table would then refer to a column that no longer exists. Such drops should fail with a clear error that names the constraint.

Today the drop-column path in DravonixSession walks the table constraints, index WHERE clauses, indexed columns and indexed expressions, and throws SqlColumnInConstraint on the first use. Column-level constraints on the other columns are never examined. So a column CHECK such as q > p, or a REFERENCES g(p) on some other column, slips through. Foreign keys in table constraints are only caught if Uses sees the column, which probably covers the local column list and not the referenced columns on the same table. I'll add a ReferencesColumn helper that matches a same-table reference naming the column, comparing names case-insensitively. I'll call it for both table and column constraints.

For column constraints I skip the dropped column itself, since those constraints go away with it. Any expression-bearing constraint other than Default is checked via ExpressionUses, which also covers generated expressions. Defaults are excluded, though I still need to confirm a default cannot name another column anyway. The error falls back to Kind.ToString() when the constraint has no name. The test pins this down: dropping p fails with "Check" while q's CHECK exists. After q is dropped, dropping p fails with "References".